The routine editor's public property for the row being edited is misspelled "EdittingRowIndex". The typo leaks into callers and comments, and it doesn't match the method parameter editingRowIndex. It should be spelled correctly so the API reads cleanly and is easy to search.

TaskRoutine exposes EdittingRowIndex with a private setter. SetEditInfo assigns it from its correctly spelled editingRowIndex parameter, alongside Mode, the description and the loop count. In the main form, the handler that runs in mode 1 reads _TaskRoutine.EdittingRowIndex to find the DataGridView row to update and to set targetRowIndex. An English comment there also names the misspelled property. I'm renaming the property to EditingRowIndex instead of adding an alias, because its setter is private. External code can only read it, so a clean rename needs no compatibility shim.

Besides the declaration and the assignment in SetEditInfo, the two reads in the mode-1 branch and the comment have to change. The other changed files still need a search for any remaining reference so the build stays green. Behaviour stays identical, so no new test is needed. An existing or quick manual check should confirm that editing a routine still updates the row at the chosen index.